The system-info request sends the user's password in the URL query string, next to the device ID, user ID and plant. The password should not be part of the URL. It should travel in the request body, and the other parameters should keep working as they do now.

Right now the SysInfo method puts did, userId, currentplant and pwd into the query, each escaped with Uri.EscapeDataString. It then calls LaunchURLForUpdate, which always does a GET. The password can only get to the server through the URL, so the transport itself has to change. I'll give LaunchURLForUpdate an optional HttpContent parameter. When it is null the method keeps doing GetAsync, and when it is set it uses PostAsync. Callers that pass no content stay untouched. The user-validation call gets the same treatment for its Password field.

Here I'll drop pwd from the query and pass a FormUrlEncodedContent holding a "pwd" entry. That content does its own encoding, so I must not also escape the value. I still need to check that the server endpoint accepts POST and reads pwd from the form body, and what happens when pwd is null. A test should confirm three things: the request is a POST, pwd appears in the body and not in the URL, and calls with no post data still go out as GET.